Two UI pieces in the app have no test coverage: the raw progress bar's show/hide behaviour and the image-button handler's bind/unbind behaviour. Add tests that pin down the expected behaviour. The bar shows with its progress intact and, when hidden, becomes invisible with progress back at zero. A bound button displays the normal face and forwards clicks. After unbinding it shows the blank face and stops forwarding clicks.

The test class already covers the slide button by dispatching touch events and checking its state, and it has a StartHost helper that gives me a host to construct views against. RawProgressBar and ImageButtonHandler are the next two widgets worth covering. I expect RawProgressBar's Show to make it Visible and keep the ProgressPercentage I set. I expect Hide to make it Invisible, not Gone, and to reset progress to zero. The reset matters because a bar reused later should not briefly flash stale progress. The test should assert the exact ViewStates value and both percentages, 40 before hiding and 0 after.

For ImageButtonHandler, the constructor takes the host plus five bitmaps, and I only care about two of them: the normal face shown while bound and the blank face shown after Unbind. I build tiny 4x4 bitmaps through a local function so every face is a distinct instance. Then Assert.Same on the ImageView's BitmapDrawable bitmap proves which face is displayed, rather than just that some image is present. For clicks, I count Click events across a PerformClick before and after Unbind. The count should stay at 1 once unbound, which shows the handler detaches its listener instead of just changing the picture. No production code needs to change for this.